On Mono, pressing "סיום" on the login window that appears after a database restore leaves BrabeLor running with no window. The program should really end from that login. It should also keep exiting correctly from the check-for-update window, which already works around this problem.

FrmCheckUpdate already handles the Mono problem. Application.Exit called inside a modal window's loop ends only that loop. So the form closes itself, starts a 1 ms WinForms Timer, and calls Application.Exit from the first tick, once control is back in the main loop. FrmLogin's BtnEnd_Click calls Application.Exit directly. When the login is shown modally after a restore, that exit probably only unwinds the login's loop and the process stays alive with no window. I don't want to copy the timer code into a second form, so I'm moving it into UiHelpers as a routine that takes the window, closes it, and schedules the exit. The explanatory comment moves with it. Both forms will call that routine. Other modal windows that call Application.Exit still need a look.

The test should run a real main loop with Application.Run. It should back up, then trigger the restore from a timer tick, have the login press BtnEnd, and assert that Application.Run returns on its own. A 20 s guard timer should stop the loop if the exit never arrives, and the test should check that the guard never fired and that the MDI host is disposed.